The two-pass variance token class is called `Pattern`, a name that says nothing about what it does. Anyone reading the factory switches or the aggregate code that calls its static helper has to open the class to learn it computes variance. It should carry a name that says it is a variance function, used the same way everywhere.

In this factory, codes 46, 194, 367, 365, 554 and 555 all build a `Pattern`, passing 1 or 0 as the value subtracted from the count (sample or population form) and a bool that is true only for 367 and 365. The class's own summary already calls it a two-pass variance. A region comment elsewhere even has to explain it as "the variance functions (Pattern)". The name is the only problem. Nothing in the construction or evaluation is wrong, so I am renaming it and not changing behaviour. A comment would not fix it, and neither would a wrapper type, because `Pattern` would still appear at every call site.

Renaming the type means updating every place that uses it. That includes this switch and the parallel switch in the other factory. It also includes the two aggregate evaluators whose cases 10 and 11 call the static `GetFakePeoples` with 1 and 0, the reference to `MaxLength`, and that region comment. The constructor signature and every argument stay exactly as they are, including the swapped 0/1 pattern for 554 and 555. A test should confirm that each code still produces the same variance results for its sample or population form.